In books of type 3 (one entry per person), several index lists come out wrong. The year-day list links a person's birth or death to the lowest entry number, which is often someone else's entry where the person only appears as a partner, not to their own entry. With chkOrtPart set, the couples lists omit the marriage place. The detailed surname list can repeat entry numbers and list them out of order, and its page should be finished by the caller. The notes list ignores the chosen text or id sort order. Readers should land on the right entries and see complete, ordered lists.

In the year-day list, AddYearDayRow stores the entry number in column 0 and the padded record r in column 1, and it appends column 1 to the sort key in column 3. Prep_sVerzLst_JahrTag sorts on column 3 and then column 0, and keeps only the first row of each key. For a person who appears in several entries, that first row is the one with the smallest entry number. In type 3, that can be the spouse's entry, where the person only shows up as a partner. In the test data, Xaver's birthday would link to entry 1, which is Berta's, and not to his own entry 2.

The fix is for the secondary sort to prefer the person's own entry. The caller already has the kind of reference in iRefVerzP(2, id). I'll pass it as an optional t that defaults to 0, so the marriage call and other callers stay valid. Column 1 becomes t followed by the padded entry number. Column 3 then takes the padded r directly, so the key stays the same as before. Sorting on column 3 and then column 1 puts t = 0 first, and within the same kind it puts the lowest entry first. So the comment "its own entry, else its first" holds. Changing only the tie-break is simpler than filtering rows out, and it still works for someone who has no own entry.

For the couples list, the marriage place sDaF(1, r) belongs in the shown text only, and only when boVzOrtPart is set and the place is not empty. Column 3 is copied from column 2 before the place is appended. That keeps the sort and grouping key free of the place, so two identical couples still group together.

The detailed surname writer walks the rows whose column 3 matches the name. It drops a repeat only when it equals the previous entry number in sLast. sSortR is not sorted by entry number at this point, so repeats that are not next to each other slip through, and the numbers come out in record order. Collecting them in a SortedSet(Of Integer) gives each number once and in ascending order, the same as the standard list. The method also writes the closing table and html and closes oGesaFile itself. I'll hand that job to the caller, so the caller must now write that tail and close the file. I still need to check every caller of this writer, because any that don't do so would leave an unfinished page.

The notes, repository, source and location list writer loops over records by index, which ignores rdbVzSortTxtN/R/S/L. I'll pick the radio button for the current list with " NRSL".IndexOf(cTyp) through Choose, which is 1-based. Then I'll order the indices either by the text in sXxr(0, x) or by a natural id key, where the length padded to four digits comes before the id so that @N2@ sorts before @N10@. The anchors still use the record index i, so links into the list stay valid. A cTyp outside N, R, S and L would give Nothing and then fail on .Checked, so I should confirm that only those four letters reach this writer.

A test should build a small type-3 file with a child, a father with a dated birth and two notes, a mother, and a marriage with a place. It should check four things. The birthday row must link to the father's own entry. The couples line must end in "(Oberdorf)". The Zahn row must list entries 1, 2 and 3 in order, and the nn page must still end with </html>. In the notes page, "Alt" must come before "Zoll" when sorted by text. The test should also reset the book type and checkboxes afterwards so other tests are not affected.